The helper that fetches the single model-space block reference is named `ReadOnlySingleModelSpaceReference`. That name reads as "read-only" rather than "read the single reference", so it suggests a guarantee about how the object is opened. This misleads callers in the normalization service, the release verification service and the tests. Rename it so the name describes what the helper does and no more.

The helper looks up the block table and model space with OpenMode.ForRead and returns the one BlockReference found there. It is used in four places. Normalization calls it inside a regular transaction on the source drawing and again inside an open-close transaction on the saved output. Release verification calls it, and the DWG tests call it. The "ReadOnly" prefix suggests a contract that the returned object cannot be modified. The method promises nothing like that: callers hold the transaction and could reopen the reference for write. I'd rather name it ReadSingleModelSpaceReference, matching sibling helpers such as ReadScaleState, than write documentation to explain away the prefix.

This is a pure rename. The lookup logic, the open modes and the blockers or exceptions it raises stay as they are. Because the method is internal, every call site has to move together: the two uses in the normalization service, the one in DirectoryDwgReleaseVerificationService, and the one in DirectoryDwgTests. No behaviour changes. The existing test that reads back out/chair.dwg and checks millimetre units, a scale of 1000 and a position X of 2 should still pass unchanged once it calls the new name.